Several grid identifiers are misspelled: the addition handler's edited-field counter is `EditedFilds`, and there are also `gridNavigarion`, `LastTargedGrid` and `UpdateDropPositionIndicatior`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file the cell-editing logic uses the addition handler's counter, `EditedFilds`, in two places. It increments the counter when editing moves to the next cell. It also reads the counter in the `LButtonOutsideClick` branch, where editing is cancelled only if no fields were edited and the click position hits no cell. The property is being renamed to `EditedFields` in the class that defines it, on top of the same `_editedFields` backing field. That means both uses here must switch to the new name or the build breaks. The logic stays exactly as it is; only the identifier changes.

I'm renaming rather than adding a correctly spelled alias next to the old name, so the misspelling doesn't linger. The renamed members in the other files are internal, or appear to be used only inside the grid code, so a project-wide search should find every caller. The type name `GridNavigarion` is left alone in this pass. The build is the real test: the cancel-on-outside-click behaviour should stay the same.